Moving an item header by cut and paste, which is what a drag in Excel amounts to, needs to be handled and covered by a test. Today the test only simulates emptying a header cell and typing the name into another. When the header is pasted onto a value cell instead of another axis's header, the move should be refused, a single message shown, and the sheet left exactly as before.

The existing test for job 52 fakes a drag by clearing A2 and writing "Product" into A3. That reaches the emptied-then-filled path, but it is not what Excel does when a user drags or cuts a header. A real cut of A2 onto A3 clears the source and fills the target in one operation, and that may raise change events in a different order or as one combined range. So I want the test to use Range.Cut with a destination, which is closer to real use. It should also cover the bad target: pasting onto C4, a value cell inside the body of the report. There the move has to be rejected and undone completely, including the cut source. Otherwise A2 would be left blank.

The test first captures Text(doc) and cuts onto C4. It then checks that the text is unchanged and that exactly one message was raised, and clears the messages. Next it cuts onto A3 and keeps the existing checks on the redrawn rows with no messages. The production side probably needs to recognise a cut that lands on a value cell and restore both cells, which still needs a look.